The privileges listing only returns raw IDs for the application group, application and environment a privilege is scoped to. Anyone showing or auditing privileges has to look those names up separately. The listing should return the readable names alongside the IDs.

PrivilegesSql selects privilege rows joined only to Roles, so Role_Name comes back but ApplicationGroup_Id, Application_Id and Environment_Id are bare numbers. Callers probably resolve each one with extra lookups, which is wasteful and scattered. I want to pull ApplicationGroup_Name, Application_Name and Environment_Name in the same query, each placed next to its ID column.

These scopes are optional. A privilege can be global or scoped to only some of them, so the IDs may be null. An inner join like the one on Roles would silently drop those rows. I'll use LEFT JOINs so unscoped privileges still appear, with null names. The WHERE filters and the ORDER BY stay as they are. The row type that maps this result set probably needs the three new properties, and any mapping by column position needs a check. A test should cover a global privilege, one scoped to an application only, and one scoped to an environment. It should confirm that every row is returned, the names resolve where set, and the names are null where they aren't.